Three console runs currently misbehave. If the chosen port exists but cannot be opened, the error message is printed and the tool then sits waiting instead of ending with an error code. With -noprog and -erase together, the package just uploaded to the box is erased again, when it should stay there. And if standard input closes while the tool asks which platform to use, it keeps re-prompting forever. Each case should end cleanly, so that scripts and CI jobs never hang or lose data.

The catch around the start of the run prints error.Message and does nothing else. By the time that handler runs, the timer that drives the state machine is gone, so nothing will ever call _onExit and the process just waits. A failed port open is the obvious way to get there. I want that handler to call _onExit with ErrorCodes.UnknownError, which is probably the 111 the port test will expect. A test can point a fake COM9 at /dev/null and assert that the run exits with that code.

When the workspace is not already loaded, the upload path always sets _currentState to ProgramDevice, and the comment says that state ends the run after upload when _noProg is set. Judging by the -erase bug, ProgramDevice probably still erases before it finishes. I will choose the state up front instead: LoadToPB when _noProg is set, otherwise ProgramDevice. That is less invasive than adding more _noProg checks inside ProgramDevice. I still need to check that LoadToPB ends the run cleanly after the false-flagged DownloadLixFile. The test should run -noprog -erase and check for "Lix file uploaded to PB" with no "erased" in the output.

HandlePlatformSelection loops until the input parses and matches a listed HwId, and its summary claims it never returns null. But Console.ReadLine returns null at end of input, TryParse fails on that, and the loop spins for good. I will break out on null so the method returns null, fix the summary to say so, and call GetBlobFileLink only when hwId has a value. That leaves linkRaw unset, so whatever runs after it must cope with a missing link, and I need to check that.